On the home screen, a right-click anywhere on a site or controller row always opens that item's standard menu. This happens even when the pointer is on the row's alarm count. Users who see an alarm count want to act on those alarms straight from the list. A right-click on a non-empty alarm count should open the alarm menu for that site or controller. Everywhere else on the row, the standard menu should still open.

Today lstItems_MouseDown selects the row, builds the command with the row's Tag as IMMSItem, and picks ControllerType or SiteType depending on whether the Tag is a ControllerBase. It then always raises GeneratePopMenu with MenuType_e.standard. The handler never looks at which column was clicked, so the alarm count column gets no special treatment. My fix is to find the cell under the pointer with item.GetSubItemAt(e.X, e.Y) and take its position from item.SubItems.IndexOf. If it is index 3, the fourth column, and its text is not empty, I pass SiteOrControllerAlarm; otherwise standard. The point, item type and command stay as they are, so the only thing that changes for the host's menu builder is the menu type.

Edge cases: GetSubItemAt can return Nothing past the last column, and that must fall back to standard. An empty alarm cell means no alarms, so it also gets standard. SiteOrControllerAlarm is an alias of alarm in the enum, and other aliases in that enum are being remapped. I still need to check that the host actually builds a site and controller menu for the alarm type. A test should right-click a filled fourth cell, an empty fourth cell, and another column, and confirm the menu type passed in each case.